The Config and GetDynText tags advertise parameter names in their supported-tag metadata that the tags themselves do not read. Markup written from that metadata therefore silently gets no value. The advertised names should be exactly the ones each tag actually reads.

In the supported-tags registration, Config declares a required parameter called "Name", but existing tests drive it with "config=Shop". That suggests the tag reads "config", so anyone following the metadata passes a parameter that is ignored. GetDynText has a similar problem: it declares "Param1", described as "Hodnota parametru 0.". The sibling GetText is driven with lowercase "param1=Jan", so GetDynText probably reads a name that differs from the one it advertises. I still need to check what its handler reads. The right fix is to make the registered names match what the handlers read, not to rename what the handlers read, because existing templates already use the working names. I also need to check whether any other GetDynText parameters registered after Param1 have the same mismatch.

The test should not hard-code the names. It should take the parameter names from GetSupportedTags for Config and GetDynText and use them to build the request. Config with "Shop.Columns" should give "4". GetDynText with TextID "Country_{0}" and the first parameter "SK" should give "Slovensko". If the metadata and the handlers ever drift apart again, this test fails.